Entities that follow a transform they don't own, such as attack colliders, saws and debug targets, don't track it in their Position. Views don't move to where entities end up after movement. Time cooldowns never tick. Position must stay in sync both ways, and cooldowns must count down each frame, so collisions and ability timing work.

The feature chain currently creates views, runs their callbacks and assigns behaviours. Then it runs melee affect, bullet growth and the translation systems, and ViewCheckCollisionSystem sweeps from the view's position to this frame's position. Nothing copies an owned transform's position into Position. Nothing pushes the final Position back to the transform afterwards. Nothing advances a cooldown with a CooldownTime. I'll add a system that reads ViewSyncPosition's owner into Position right after behaviours are assigned, and a cooldown ticker next to it, so melee and growth logic see fresh values. I'll also add a reactive system that writes Position to the transform, keeping z. It runs after the collision sweep, because the sweep needs the old view position as its start point.

For edge cases: a null owner is skipped, and an unchanged position isn't replaced. A cooldown without elapsed time starts as done. A reset restarts it from zero, and elapsed time is clamped at the cooldown time. Tests should check that the view moves only after the sweep, and that a cooldown finishes once elapsed reaches its time.